The static Default accessor on EbicsContactFolder is not safe when several threads call it at once. More than one thread can end up building the folder, and callers may receive different default instances. It should create the default exactly once and give every caller the same object.

Today the Default getter checks g_aDefault for null and then checks it for null a second time with nothing in between. That looks like double-checked locking with the lock missing. Two threads can both get past both checks, both build the app-data path under "Galvira" and "EBICS", and both assign a new EbicsContactFolder. The last write wins, and an earlier caller may keep a different instance. Without a memory barrier, a reader on another thread could also see a reference before construction is fully visible.

I'm finishing the pattern the code already points to. I add a private static readonly lock object and take the lock around the inner null check, so only one thread builds the instance. I mark g_aDefault volatile so the unlocked outer check is correct and the common path stays lock-free. Lazy<T> would also work, but the existing structure already lays out this approach. A test should call Default from many threads at once and confirm every caller gets the same reference.